In the output selection handler, the chosen output is identified by its position in the drop-down, not by the item itself. If the list order changes or doesn't match the type values, the wrong type gets applied. Also, the chosen output's ID and name are never recorded.

Today the handler takes cb_OutPut.SelectedIndex, converts it with OtoInt, and switches on the raw numbers 1 and 4 to decide between Screen and File. In the default branch it casts the index straight to QcOutPutType. That only works if the combo's item order lines up exactly with the enum values. It also leaves currentOutput's OutID and OutName untouched, so whatever was there before survives a new selection. The items in the combo are probably OutPut objects already, so the right source of truth is the selected item's own type, not its position.

I'll cast SelectedItem to OutPut and return early if it is null, which covers no selection or an unexpected item type. Then I'll copy OutID and OutName into currentOutput and switch on obj.type using the enum members. The default branch assigns obj.type directly. The cast has to be "as" rather than a hard cast so that an unexpected item doesn't throw.

A test should pin down a few cases. Selecting a File output enables browsing. Selecting a Screen output disables it. For any selection, ID, name and type are copied, and that holds regardless of the combo's order.